The dictionary mode of this combo-box editor control only works when its ItemsSource is exactly a Dictionary<object, object>. Bind it to a typed dictionary such as Dictionary<int, string> and setting the text throws an invalid cast, as does reading it back. Setting text also matches values by instance rather than content, so an equal string from elsewhere is not found. Any dictionary source should work, with values matched by content. Also, a non-generic ItemsSource should not crash when the control works out its key type.

Today, setting the text in ListType.Dictionary mode casts EditObject.ItemsSource to Dictionary<object, object> and loops over KeyValuePair<object, object>. The getter casts EditObject.SelectedItem to KeyValuePair<object, object>. Generic variance does not apply to these types, so any other dictionary, such as Dictionary<string, string>, fails the cast. The match uses == on object, which compares references, so a string that is equal but a different instance never matches. Earlier, the key-type lookup indexes GetGenericArguments()[0] with no check. A non-generic source has no type arguments, so that throws.

I could make the control generic, or require callers to pass Dictionary<object, object>. Both push the problem onto callers. I'll keep it simple instead. I'll enumerate ItemsSource as plain objects, and read each pair's Value through reflection in a small static helper. A null property yields null. For the comparison I'll use object.Equals, which compares by content and handles nulls. The helper works on any KeyValuePair<,> and on anything else that has a Value property. That fits the existing DisplayMemberPath of "Value". For the key lookup I'll check args.Length before indexing, so t keeps whatever value it had before that point.

Edge cases: the getter calls ToString on the helper's result. A null value would throw there, as it did before. A test should bind a Dictionary<int, string>, set the text to a fresh string equal to a stored value, and check that the selection happens and that reading the text returns that value. A second test should bind a non-generic source and confirm the key-type lookup does not throw.